Round-tripping an object with assignment items through XML is not symmetric. The write side stores the items in versioned form, but the read side parses them as unversioned. Reading back what was written should restore the assignment items correctly, whatever the stream's version number.

Right now WriteXml serializes AssignmentItems through CollectionXmlConverter.WriteFullVersionXml and passes versionNumber. ReadXml loads them with CollectionXmlConverter.ReadFullXml, which takes no version. The comment even records the mismatch. Each item probably gets its versioned representation on write, so the unversioned reader can misparse it or ignore version-dependent elements. That would also desynchronize the stream before the subclass's readXml runs. The fix is to read with ReadFullVersionXml and the same versionNumber that ReadXml already has, so both sides agree. I'll update the write-side comment to say the reader is versioned. I prefer this to making the writer unversioned, because existing stored data was written versioned.

The append behaviour stays unchanged: the list is not cleared, so reading into a used instance still adds to it. Ordering is also unchanged, with assignment items coming before the subclass elements. I still need to check whether ReadFullVersionXml's signature and the item type's versioned read match. A test should write an object with several assignment items at a given version and read it back. It should then assert that the items match and that the subclass's trailing elements are read intact.